ListViewPanel and ListView each carry their own identical code for binding a row to its object and for refreshing the visible rows. Any fix has to be made twice and the copies can drift apart. Both should share a single implementation with unchanged behaviour.

Right now ListViewPanel.GetOrCreateItem and ListView.GetOrCreateItem do the same four things. They get or add a ListItem on the row, then set tagObject, index and onClick to OnItemClick. Both RefreshList methods walk the container's children and call UpdateRow on every child that has a ListItem, is activeSelf and has a non-null tagObject. The only differences are the container field (listContainer against _listContainer) and which class's handlers are used. I'll put both pieces into static helpers on ListItem and pass the click handler and the update callback in as delegates. A shared base class would be the other route, but Panel and View are already separate bases, and ListItem is the type both of them use anyway.

The filtering condition has to stay exactly the same. That means inactive rows and rows with no bound object are still skipped, and a prefab without a ListItem still gets one added. A test should check that RefreshRows calls the callback only for active, bound rows, and that Bind sets all three fields.